The flight-time calculations wrap GameParams.Instance.FlightMinTimeS in explicit casts before comparing it with the computed time. The casts add noise and hide which numeric type each formula really uses. They should go, with every flight time staying exactly as it is now.

The plain-time path takes the larger of a float cast of FlightMinTimeS and distance / PlainFlight.ProbeSpeed. The speed-factor path takes the larger of a decimal cast of FlightMinTimeS and time / CorrectSpeedFactor(speedFactor). The casts are probably redundant, because the parameter's declared type likely already fits each call. The same cleanup applies to similar casts in the score and fleet-power formulas. I am dropping the casts instead of moving the conversions elsewhere, since the goal is less noise, not new conversions.

The risk is overload resolution. Without the cast, Math.Max picks its overload from the real types of both arguments. I need to check the declared types of FlightMinTimeS and flightTime, and confirm that each call still picks the same float or decimal overload. Otherwise the result type or its precision could shift. A test should pin down both minimum-time floors. For the plain path, distance 100000 gives 20 s unless FlightMinTimeS is higher. For the speed-factor path, 100 s at factor 0.5 gives 200 s. Each path should return FlightMinTimeS when the computed time is below it.